When a core fails to start, the error report is sometimes empty of the real cause. Xray writes its log to stdout, not stderr, so a message like "FATAL start service" never reaches the reported error. Error reports should carry the core's last printed lines from either stream, so users and maintainers can see why a start failed.

Today CoreProcess keeps a tail of at most TailLines stderr lines in a queue, and StderrTail joins them for error reports. The OutputDataReceived handler throws every line away. Xray, unless given a log file, prints to stdout, so its fatal start message is lost and the ENGINE_START_FAILED error probably shows nothing useful. The fix is to feed both handlers into one shared bounded queue through a small Keep helper, with the same lock and the same null check. I keep the StderrTail name because callers probably depend on it, and update the header comment to say stdout is included. Lines from the two streams interleave in arrival order, which is fine for a diagnostic tail.

In the tests, the broken-profile case should assert that the error message contains "FATAL start service" when the core is the one that exits. For the port and the config, the connect test currently only checks that readyPort is positive and that config.json exists. I'll make it stronger: parse config.json and check that the "proxy-in" inbound's listen_port equals the reported ready port.